The field definition code in this file wraps every numeric field id in a redundant pair of parentheses when it builds XmlManagedMsg.Fdef entries, both in the per-id lookup and in getAllFields. The extra parentheses add noise, make the long constructor calls harder to scan, and do not match the plainer style being adopted across sibling message classes. I want these calls cleaned up so the ids read as bare literals. Behaviour must not change at all: every Fdef must keep the same name, type, id and flags. The payoff is easier review when ids must be cross-checked.

Right now each message class here has two places that build field definitions. One is a lookup that branches on an index variable such as sw_index_13, sw_index_20 or sw_index_27, compares fieldId against a literal, and returns a new XmlManagedMsg.Fdef or null. The other is getAllFields, which builds a list with one Fdef per field. In both, the third constructor argument is the field id written as ((3050655)), ((4213711)) and so on. Those double parentheses around a plain integer literal do nothing. They just make each line longer and harder to compare by eye against the fieldId check right above it.

This matters because the ids have to agree across methods. The comments in related classes say the id, name and type code in the lookup must match getAllFields and the name-to-id mapping, and that changing one without the others breaks lookup by name. Checking that agreement is simpler when the id shows as a bare number in the same form everywhere. The same cleanup is going on in sibling classes, where similar ids lose their parentheses and casts like ((XmlManagedMsg.PrimitiveType)(13)) are written more plainly. So this file should follow the same style.

My plan is narrow. I only take the wrapping parentheses off the id argument inside the Fdef constructor calls, and nothing else. I considered also tidying the conditions, which read if ((fieldId == 3050655)) with their own doubled parentheses. But I'll leave those alone so every touched line is one the reader can confirm as an id-only edit. A wider reformat would mix real and cosmetic edits and make a later mistake harder to spot. This file uses named enum members such as PmInt32, PmBoolean and PmElementRef, not numeric casts, so there is no cast to rewrite here. The comments about the trailing booleans, about CloudControllerList being repeated, and about declaration order all stay as they are.

For edge cases, every id here is a positive int literal, so dropping the parentheses cannot change precedence, sign or type. Nothing else changes: the field names, the primitive types, the two boolean flags (true only for CloudControllerList), and the getAllFields order, such as useMediaAgent, hostId, powerManagementInfo in the last class. The main risk is a typo while editing, like dropping or changing a digit, so I'll compare each id against the fieldId check in the same branch and against its entry in getAllFields.

Other files are getting the same treatment, and there are probably more generated message classes with the ((id)) pattern that I haven't gone through yet. Those still need a look, but they don't block this file. I'll also want to check that the name-to-id mappings for these classes still use the same numbers. I'm not editing them here, but the claim that everything stays in step depends on it.

A test should show the output is unchanged. For each class, calling the lookup with each known id should return an Fdef with the expected name, type, id and flags. Calling it with an unknown id should still return null. getAllFields should return the same count and order as before, with CloudControllerList still flagged as repeated. A round trip from name to id to Fdef would confirm the three views still agree.